When the structural justification text in the execution project contains accented letters together with braces or backslashes, it does not come back as typed. The editor should show the same text after saving and reopening, and the generated document should render it correctly.

The structural justification editor saves its text and later rebuilds it for the RTF-based document produced by Btn_visualizar. Plain unaccented text already works, as the existing assertion on "Formigon armado HA-25" shows. A user who types literal braces or a backslash sequence such as \par next to accents probably gets them read as RTF control syntax, so they vanish or break the output. That points to escaping that handles non-ASCII characters but skips the RTF metacharacters, or escapes them in the wrong order. My fix escapes backslash first, then { and }, and then writes the accented characters as \'xx hex escapes. If backslash is escaped after the others, the backslashes already added get doubled. The reverse path that loads saved text back into the editor needs a look too, so the text comes back as typed and is not escaped twice.

The test writes "Ñandú & Cía {1} \par", saves it, reopens the form through Volver_abrir, and checks that the editor text matches once trimmed. It then opens the document and checks for \'d1and\'fa, C\'eda, \{1\} and \\par. The comparison ignores case, so the hex digits can be upper or lower case.